In the commission report, each representative's subtotal often doesn't match the sum of the rows listed above it. The subtotal counts everything for that representative in the chosen month and ignores the titulo and pedido filters the user applied. It also matches orders by the wrong branch. Anyone checking commissions against the printed figures sees totals that don't add up, which undermines trust in the report. Each representative's subtotal, including the final one, should cover exactly the rows listed for them under the same filters and the same order matching.

The report lists commission rows grouped by representative. When the representative changes, it runs a separate totalling query for the previous one, repres_ant. It runs the same query once more after the loop for the last representative. Both copies filter only by empresa, filial, competencia for the selected month and repres_ant. They join coml_pedido with d.filial = a.filial. The comment above the first copy already admits the listing uses a.filial_pedido and applies the titulo and pedido filters, and the subtotal does neither. That is the whole cause of the mismatch. An order placed at a different branch than the commission record is either dropped or joined to the wrong order, and filtered-out rows still count in the total.

The listing already builds its filter clause in the where string and binds its values on the command. I mean to reuse both rather than write a second filter in the totalling SQL. I will append where after the repres_ant condition and bind the parameters through AdicionaParametrosFiltro on the total command. Rewriting the filter inline would let the two queries drift apart again, which is the bug itself. I will switch the join to a.filial_pedido in both places so the row sets line up.

Some things I still need to confirm. The where string must start with its own " and" or be empty when no filter is set. It may only use the aliases A, B, C and D, which the totalling query declares the same way. I need to check what the false argument to AdicionaParametrosFiltro controls. Every placeholder in where must get a value on cmdTotal and cmd, and no extra parameter may be bound that the SQL doesn't use. Otherwise the query fails at run time. Both copies of the totalling block have to change together, or the last representative's total stays wrong. The comment on the first block should then describe the new behaviour.

A test should run the report for a month with a titulo or pedido filter active. It should check that each subtotal, including the last, equals the sum of the rows shown for that representative. It should include an order whose filial_pedido differs from the commission's filial, and one run with no filters at all.